When the layout's auth check and a page's auth check run at the same moment, both try to refresh the expired token. The API accepts each refresh token only once, so one of them fails and the user can get logged out. Concurrent checks should share a single refresh.

Right now RefreshToken is a plain async method. Each caller reads authToken from local storage and posts it to /api/auth/refresh independently. BasicLayout and a page's UseAuth probably both call it during the same render pass, so two requests go out carrying the same refresh token. The API honours only the first. The second comes back as a failure, which the caller most likely treats as "not authenticated".

I'll keep the network work in a private SendRefreshToken. RefreshToken will hold the in-flight Task<bool> in a field. If that task has completed, RefreshToken starts a new one; if it is still running, callers get the same task back. The field starts as a completed Task.FromResult(false), so the first call always starts a refresh. Blazor WebAssembly runs on a single thread, so the check-and-assign needs no lock.

A completed task is never reused, so a later expiry still gets a fresh refresh, and a failed refresh doesn't stick. Call sites keep the same signature and need no change. A test should fire two overlapping calls and assert that one HTTP request is sent and both callers see the same result.